The game panel type flags have grown into a loose set of one-off categories (FixedInventory, Inventory, TypeMiscellaneous, InfoPanel, Special, General) that don't map cleanly onto how panels are actually placed. Panels should use the consolidated categories instead, so layout code can treat them consistently.

This panel reports FixedInventory as its GamePanelType, and its doc comment says it is marked that way, unlike the other panels. The enum it comes from is being reduced to a smaller set: None, Secondary, Debug and External. The old value no longer has a home. What set this panel apart was that it is not a primary, toolbar-driven panel: its ToolBarDisplayStyle is None and it overrides ManualLayoutPriority. That matches Secondary, which the message panel also moves to. Mapping it to None would drop that distinction.

So I return Secondary and update the summary comment so it no longer names a value that is gone. Every other panel also has to move off the removed values. That includes the regular inventory panel, the debug panels, the IRC plugin and the command panel. Anything that tests for FixedInventory, such as layout or manual-priority code, probably needs a look too. A test should check that this panel reports Secondary and that any layout code keyed on the flag still places it apart from the None-typed panels.